Our xUnit test methods carry letter-and-number prefixes such as C1_, C2_, C3_, C4_ and C5_ in the camera/box tests, and likewise U, R, T and D prefixes in the other suites. These codes mean nothing to a reader and clutter test runner output. Names should describe only the behaviour under test, for example ConnectAndDisconnect or PlayOfAMissingFileFails, so the results read plainly and the names need no upkeep as tests are added or regrouped.

Every [Fact] in this class starts with a code. C1_ConnectAndDisconnect, C2_RecordReturnsTheSavedFile and C2_RecordNeedsOnlineModeAndAConnection are three examples. Several tests share a code, so the prefix works as a loose group tag and says nothing the rest of the name does not. The descriptive part already states what each test checks: connect and disconnect, recording needing online mode and a connection, play, pause and stop, sound only while connected or playing, and capture to a path. I plan to drop the prefix and keep the rest of each name exactly as it is.

The same scheme appears in the other test classes, with U for the UI-list helpers, R for the RS232 reader, T for the tree list view and D for the database. Doing only this file would leave the naming inconsistent, so I am changing all of them together. I could renumber the prefixes or turn them into xUnit traits. A trait would keep the grouping in a form the runner understands. But the tests already sit in separate classes, which group them enough, and that approach would add attributes without making anything clearer.

Only the method names change. The bodies, setup and assertions stay the same, so behaviour does not move. One thing still needs a look: whether any runner filter, script or CI configuration selects tests by the old prefixes, because those would stop matching. Inside each class, two tests that shared a code will still have different names after the prefix goes, so no duplicates appear. Running the whole suite should give the same count of passing tests as before, now under the new names.